The port-mask validation loop indexes the rate array two different ways. The stream-count check counts only active mask bits, while the 80+80 bonding check uses the bit position. When a DUT port mask has gaps or does not start at bit 0, the stream-count check validates the wrong rate. Both checks should look at the same rate for each active port.

In the loop over x up to maskMax, each set bit of dutPortMask enters the body. There CheckMaskVsStreamCountError is passed rate[y++], where y counts only the active bits. A few lines later the 80P80 check reads rate[x], indexed by bit position. The existing comment already notes that the two agree only when the active bits are contiguous from bit 0. For a mask such as 0b101, the stream-count check sees rate[1] while the bonding check correctly sees rate[2]. The rate array is probably laid out per port position, so x is the right index. I'll switch the stream-count call to rate[x] and not change the 80P80 logic to use y. I'll also replace the comment.

The y counter is still initialised in the for header, and z too. I need to check whether anything after this still reads y. If nothing does, it could be dropped later. With rate[x], the array must be longer than the highest set bit position, which is probably already assumed by the 80+80 check. A test should use a non-contiguous mask, such as ports 0 and 2, with distinct rates. It should confirm that the stream-count check sees the rate at each set bit's position.